When a session's trial list builds Percent Independent or Task Analysis answers, every trial's answer holds the same prompt objects. Marking a prompt for one trial makes it look marked in every trial, and the restored answers come back wrong. Each trial's answer needs its own prompts so that marks stay with their trial. The tests should also reach the trial list the way a user does, starting from the appointment list.

Today the static IndPromptingItem, NrPromptingItem and ErrPromptingItem are single shared instances. The percent-independent path fetches its prompt choices once and adds those same objects to each trial's answer, and task analysis adds task.Prompts directly. Setting IsPositive on one of them therefore changes it in every trial that holds it. I am making the default items return a new instance on each read, and I am adding a ForTrial copy that carries the trial number and focus flag, so each answer gets fresh, unanswered prompts. A per-answer copy is cleaner than recreating the prompt list inside every loop, because the comparer-deduplicated list can stay shared as the template.

The existing test resolves SessionTrialListViewModel and calls Init by hand, which hides how the app really loads the list. In this test helper class I am adding OpenSession, which taps today's appointment by BackendFixture.SessionId; OpenTrialList, which waits until AbcToolbarDisabled clears; and Back, which pops and settles. With these the test can start the session, answer each card through its commands, go back and reopen the list. It should pin down that the marked prompt titles come back per trial and do not leak into other trials.